The explanatory comments in the protocol serializers name enum members that don't exist in the code they describe. The MsgReward writer mentions "Gold" where it compares against ResourceType.RT_Exp. The stat weight comments mention "Hp" and "Attack" where the code uses MonsterStatWeightType.MS_Normal and MS_Special. The battle-end writers mention "Victory" where they test BattleEndResultType.BERT_None. Anyone reading these comments to understand which value is skipped on the wire is misled. Every comment should name the actual enum member the neighbouring code checks. Serialization behaviour must stay exactly the same.

Each writer compares the field against one enum member and skips writing the field when it matches. The comment above each check is supposed to name that member, and here it names something else. MsgReward's type check is against ResourceType.RT_Exp, but the comment says Gold is the skipped default with wire number 1. The stat_weight_type writer skips MonsterStatWeightType.MS_Normal while the comment says Hp. The field-4 reader comment labels wire values 1 and 2 as Hp and Attack. The two battle-end writers skip BattleEndResultType.BERT_None, which maps to wire 0, yet the comments call it Victory. The names in the comments probably come from some other naming of these enums and drifted away from the identifiers. The real member names are right there in the comparisons, so the fix is to put those names into the comments.

I am only changing comment text. I am not renaming enum members or touching any comparison, wire number or switch. Those control the bytes on the wire, and the task is limited to making the documentation match the code. The surrounding notes about behaviour still hold, and I keep them. They say that an absent field leaves the object's initial value rather than forcing the default. They also say that 0 throws when reading field 4. Only the member names in them change. The MsgReward field-4 reader comment pairs 1 with MS_Normal and 2 with MS_Special. That pairing has to match the write side, where MS_Normal is the member compared against.

The same kind of mislabelling sits in the quest sub-condition, random item, shop item and adventure package serializers. Those need the same pass so that every comment uses the real identifier, for example B_Story, ME_None, SD_Normal and BERT_None. Since no logic changes, no existing test should change outcome. A round-trip test could still pin down what the comments promise. It would check that a MsgReward with RT_Exp and a battle-end message with BERT_None emit no field for that value, and that field 4 reading 1 and 2 yields MS_Normal and MS_Special.